In GetBoundPropertyInfo, the local variable holding the resolved data source is named "obj". The name says nothing about what it holds, so the method is harder to read than it needs to be. It should be renamed to say clearly that it is the binding's data source, with behaviour left exactly as it is.

GetBoundPropertyInfo loops over ctrl.DataBindings and looks for a binding whose PropertyName matches. For a match, it unwraps a BindingSource to its inner DataSource, or else uses bind.DataSource as is. It also records BindingMemberInfo.BindingMember in prop. After the loop it calls Reflector.GetProperty on the stored object, or returns null. That object is always a data source, but the generic name "obj" hides this. A reader has to trace the assignments to work it out.

I'll rename it to dataSource everywhere it appears: the declaration, both branches of the BindingSource check, the null check and the Reflector.GetProperty call. This is purely a rename. The last-match-wins loop, the BindingSource unwrapping and the null return all stay as they are, and the variable is local, so nothing outside the method is affected. I'm leaving prop alone to keep the change small. Existing tests of the bound-property lookup should pass unchanged. A test would only need to confirm that the same PropertyInfo, or null, comes back for the same bindings.